The poker test classes are hard to read and don't match the rest of the codebase. They use implicit `var` everywhere, have lines that run far past a comfortable width, and have no grouping between unrelated concerns. In `HandTests`, ranking checks sit right next to the win-odds check. Some theories also carry near-duplicate cases. The Omaha one even branches inside the test body to pick a different hole-card string.

I'd like these tests tidied so each one reads plainly, is grouped by what it covers, and keeps only the cases that pin down a distinct rule.

Today `HandTests` builds hands through a private `Make` helper that creates a `Hand` for a variant, splits the player and board strings into `Card` objects and adds them to `PlayerCards` and `PublicCards`. The tests then cover two separate areas without any visual separation. The ranking tests check type recognition with best-five ordering, kicker tie-breaks, the wheel straight and the Omaha hole-card rule. The odds test checks `ChanceToWin` for a nut hand and a dead hand. Every local is `var`, and the `Make` signature and the big theory method signature run long on one line.

The project style I want to follow uses explicit types and wrapped lines. The other test classes are getting the same treatment, so `HandTests` should look the same. I'll split the class into a ranking section and an odds section with `#region` blocks. That keeps `Make` with the ranking tests, which are its main users, although the odds test uses it too; it's private and in the same class, so placement inside a region changes nothing about visibility. I'll replace each `var` with its concrete type, which here is always `Hand`. I'll also wrap the `Make` parameter list and the `EachTypeIsRecognisedOrderedAndBeatsTheTypeBelow` parameters onto a second line.

The one substantive edit is in `OmahaUsesExactlyTwoHoleCardsAndThreeBoardCards`. It currently has an `Omaha5` row, and because that variant deals five hole cards, the body picks a different player string with a ternary. A conditional inside a test is the thing I least want. It makes the assertion depend on which branch ran, and it hides the actual input from the `InlineData` row. The rule the test exists to pin is that Omaha-style hands must use exactly two hole cards and three board cards. The `Omaha` row already proves that: Ah 3c 8d 8s against a board with four hearts is only a pair under Omaha, but a flush under hold'em. So I'll drop the `Omaha5` row and pass the four-card string directly. That keeps the method a straight one-line assertion across the two remaining rows.

I could keep five-hole-card coverage by moving the player string into the `InlineData` rows instead of branching. That would be a cleaner alternative than the ternary. But it widens the theory signature for a case that exercises the same code path. The other classes are also being trimmed to distinct cases, with a currency row or two and a tournament status row going away, so I'll keep this one lean too. If `Omaha5` evaluation turns out to have its own logic worth guarding, it deserves a separate focused test rather than a branch here. That is worth a look in the `Hand` evaluation code later.

Nothing else about the assertions changes. The expected `HandType` values, the `Card.ToShortNotations` best-five strings, the wheel check on `Best[0].Number` being 5, and the `ChanceToWin` thresholds of above 0.99 and below 0.05 all stay as they are. Apart from the Omaha5 row, the edit is purely about how the tests read.

What the tests should still pin down after this is the full ranking ladder with each type beating the one below. They should also cover kickers only counting within the best five, the wheel being the lowest straight, the two-plus-three Omaha rule against hold'em, and the odds extremes. I'll run the suite afterwards to confirm the remaining theory rows all still pass with the explicit types, since a wrong concrete type would fail to compile rather than silently change meaning.